In the triple wheel betting screen, the two random-bet paths still accept bets while the wheel is spinning and after betting has closed for the round. The other scene already blocks bets in these cases. Both paths should refuse the bet and tell the player to wait, or that no more play is allowed, so bets cannot land on a round that is already in progress.

In both random-bet branches of TripleWheelBets, the code first checks gameLogicTimer.isRefreshChips and then rebetButton.active before placing bets. A comment in the first branch even notes that, unlike the other scene, it never asks whether the wheel is rotating. So a player can add random bets mid-spin. Nothing here consults BetAcceptFlag either, so bets also go through once the round has stopped taking them. I'll put the same guards at the front of both branches. If gameLogicTimer.BIsWheelRotating() is true, show "Please wait" and return. Keep the refresh-chips check. Then, if BetAcceptFlag is false, show "No More Play Please" and return.

I'm adding early returns inside each branch, not a shared helper, because that matches the existing pattern of alert-and-return checks and the other scene. The order matters: the rotating check comes first, so a spin shows "Please wait" rather than a refresh or closed-betting message. Tests should cover both branches: a spinning wheel, a cleared BetAcceptFlag, and that rebet still behaves as before when the bet is allowed.